The distance helpers in FSObjects name the aircraft vector type by the fully qualified path Deployable.Aircraft.SIMPLE_VECTOR. Since the Aircraft type is being moved, that path probably no longer resolves. The distance calculations should take the aircraft's SIMPLE_VECTOR as Aircraft.SIMPLE_VECTOR so the code keeps building.

Today CalculateStartDistance and CalculateCentreDistance each take a ref Deployable.Aircraft.SIMPLE_VECTOR. They read only its latitude and longitude and pass them, with the stored start or centre coordinates, to Coordinates.CalculateDistance. The sibling CalculateDistance in another FSObjects class has the same Deployable-qualified parameter. The need is only the type's name. Aircraft is probably now reachable as Aircraft from inside the FSObjects namespace, not through Deployable. So I change only the parameter type to Aircraft.SIMPLE_VECTOR and leave the method bodies alone.

I could add a using alias or keep a shim type under Deployable. Changing the qualifier in place is simpler and is the same change the other FSObjects class needs. Because the parameters are passed by ref, callers must hand over exactly the same struct type. Any caller that still declares a Deployable.Aircraft.SIMPLE_VECTOR needs a look. A test should confirm the returned distances are the same as before for known coordinates, and that the project compiles.